The backup editor window no longer builds against the current shared libraries. CobaltLibrary has renamed the backup filter value that means "no include or exclude filter". TalveRa has renamed its operating-system enumeration, which the editor uses for its Windows Vista checks. Until the editor uses the current names, the application cannot be compiled or tested. The editor's behaviour must not change. Unticking both filter boxes must still save a backup with no filter, and the pre-Vista and Vista-or-later tool buttons must still be enabled, disabled and given tooltips exactly as before.

The editor reads and writes `Backup.Filter` in two places. When it loads a backup, a switch on the filter sets `checkIncludeFiles` and `checkExcludeFiles`, and the `Disabled` case clears both. When it saves, an if/else chain picks Include, Exclude or `Disabled` from the two checkboxes. Separately, several places compare `TalveRa.Tools.GetOperatingSystem()` against `TalveRa.Types.OperatingSystem.WindowsVista`. Those places are the refresh code for the Outlook Express, Videos and Documents buttons, `CheckForMyDocumentsOnPreVista`, and `toolAddVideo_Click`.

Both library names have changed. The filter member is now `BackupFilter.None`, and the enumeration is now `TalveRa.Types.OS`. The old enum name probably collided with `System.OperatingSystem` in any file that has `using System;`. The new main form designer file does import System, but not TalveRa.Types, so the clash would not surface there. The `None` name also matches conventions used elsewhere, such as `ActivationResultEnum.None`. This file still uses the old names, so it fails to compile.

I could add aliases in the libraries, or keep an obsolete `Disabled` member beside `None`. That would leave two names for one meaning and keep the ambiguity the rename was meant to remove. Instead I update every reference in the editor. That means both ends of the filter mapping, the load switch and the save branch, plus every Vista comparison, including the one inside the video click handler, which is easy to miss.

The OS checks use `>=` and `<` against `WindowsVista`. They only stay correct if the renamed enumeration keeps the same member order and values, and I still need to confirm that in TalveRa. The filter rename raises a similar question. If backups are stored in the configuration XML by enum name, existing files containing "Disabled" may no longer load. I need to look at how CobaltLibrary serialises `Filter`, and whether it maps the old name, before I treat this as a pure rename. Other forms and the library itself probably have references to update too, so I will search the whole solution for both old names.

A test should save a backup with both filter boxes unticked and check that `Filter` comes back as no-filter. Reopening the editor on that backup should show both boxes cleared. Testing the OS branches is harder, because `GetOperatingSystem` reports the real machine. At minimum, a test can assert that the enabled state of the Videos and Documents buttons matches whether the reported system is below Vista.